The per-level stat progression no longer fits the rest of the game. It reads the match time from a global factory timer instead of the world's own elapsed time. It also applies increments to split damage, armor and health sub-objects, but a character's base stats are now flat Attack, Defense and Health values. Characters should again gain their per-level Attack, Defense and Health increments on schedule, timed by the world they live in.

UpdateIncrements computes the time since progression was due to start as GameObjectFactory.TheMatchTimer minus timeBeforeProgressionStarts, and returns early while that is negative. For each character it takes GetInitialBaseStats() and bumps Attack.DamageMin and Attack.DamageMax, BaseArmor.Armor and BaseHealth.Health by the computed number of increments times the per-level value, each guarded by a null check on its sub-object. That matches neither the timer we keep nor the stats shape the code around it now uses. Other parts of the game are also moving to the engine's world and component APIs, such as World, GameObject.AddComponent and plain null comparisons.

I'll take the time from World.TotalTime and leave the early-return check before the start time as it is. Stats is treated as flat fields: Attack, Defense and Health each grow by numberOfComputedIncrements times perLevelIncrements for Stats.Type.Attack, Defense and Health. The guard becomes a null check on stats itself. The comment has to say that perLevelIncrements must now hold Attack, Defense, Health and every base stat type, or the lookups throw, so the tables feeding it probably need a look too. The relevantIncrements bookkeeping and AddBaseStat call stay unchanged. A test should check three things: nothing changes before the start time; after it, Attack, Defense and Health each rise by count times increment; and for a character whose initial stats are null, the increments to those stats are skipped while AddBaseStat is still called.